The LanConnection user control opens with a long block of pragmas that silence compiler and analyzer warnings, including many that do not apply to C#. It also imports System.Management.Instrumentation, and the third status image has a key name that is unclear. I want this noise removed so real warnings surface and that image's key clearly names the disconnected state.

The file currently suppresses more than twenty warnings at the top: CS0109, CS0659, a set of CA rules, and even BC42016, BC42025 and BC42029, which are Visual Basic codes and mean nothing to the C# compiler. This blanket hides anything the analyzers could tell us about this control. I'll delete the whole block instead of pruning it rule by rule. If a rule fires afterwards, I would rather fix or suppress it narrowly at the exact spot. The import of System.Management.Instrumentation also goes. It is probably unused here, and it ties the project to an old assembly that is awkward to reference on newer targets. The Microsoft.VisualBasic imports stay, since the code probably still relies on them.

In the designer setup, ImageList_Statut gives its keys through SetKeyName. Index 0 is the Wi-Fi icon and index 1 is the wired one, both with readable names. Index 2 has an unclear name, so I'll rename it to "not-connected.png" to match its role. The risky part is any lookup by that old key string. I still need to check that the rest of the control selects this image by index or by the new name. Otherwise the disconnected icon would quietly stop showing. A build with analyzers on should come out clean, and a quick check should confirm the disconnected state still shows its icon.